The slab type enumeration now has four members: cast-in-situ slab, prefabricated slab, bottom plate and single foundation. The SOLMENIA input assignment still switches on four older slab type names that no longer mean anything. It needs to work with the new names. Cast-in-situ and prefabricated slabs should keep passing line and point loads and keep choosing the top cover for phi_sl. Bottom plates and single foundations should pass no loads and use the bottom cover. The intermediate-support swap must stay as it is. Without this, loads and cover depths reach the calculation kernel wrongly, or the code does not build.

Today the SOLMENIA input assignment branches on `position.Geometry.Slab.SlabType` in three places that build the calculation input. In each, `SlabBeforeLoft` and `SlabInLoft` copy the left and right line loads, or the point loads `PointB`, into `calc`. `OendiaphragmWithoutLoft` and `OendiaphragmWithLoft` break straight out, so those fields stay 0. A fourth place picks `phi_sl`. The first two types take the top cover `Co` and everything else takes the bottom cover `Cu`. When `SupportType` is `IntermediatesSupports`, the choice flips.

The enum has been reduced to `CastInSituSlab`, `PrefabricatedSlab`, `BottomPlate` and `SingleFoundation`. Other modules are being moved onto the same four names. The view model treats `PrefabricatedSlab` as the type that hides the dynamic loads tab and triggers the bond proof. The steel shear head and the 3D graphics treat `BottomPlate` and `SingleFoundation` as the types that use `Cu`, or that place the column or support on top. The old member names in this file therefore have to go, and each branch needs a clear physical meaning.

The mapping I use is this. The two load-carrying types, `CastInSituSlab` and `PrefabricatedSlab`, take the place of the pair that copied loads and chose `Co`. The ground-bearing types, `BottomPlate` and `SingleFoundation`, take the place of the pair that passed no loads. This keeps each branch's behaviour unchanged and only renames what selects it. Grouping the types this way matches the steel shear head, where bottom plates and single foundations also use `Cu`. I keep the explicit empty case for the two foundation types and its comment instead of relying on falling through. I could have collapsed the two-name checks into a helper such as "is a suspended slab". But the explicit pairs are used the same way in the other files, and a helper would only move the rename somewhere else.

Edge cases matter here. None of these switches has a default. Any value outside the four members would silently leave the loads at 0, the same as a bottom plate. The `phi_sl` ternary is also an either-or test: anything that is not one of the two slab types falls to `Cu`. That is fine while the enum has exactly four members, but it is worth keeping in mind if a type is ever added. The intermediate-support block overwrites `phi_sl` after the first assignment. The comment already warns that the order of the two assignments matters, so I leave that order alone.

Other code needs a look as well. The three load switches are nearly identical copies, so all three must change the same way, or one calculation path will drop loads. Any other code that still references the retired names, such as serialization, project file loading or report texts, probably needs the same mapping. Saved projects that store the old values need a conversion path, or they will load with the wrong type.

A test should pin down each of the three assignment routines for all four slab types. For cast-in-situ and prefabricated slabs, it should check that line loads and point loads on both sides reach `calc`. For bottom plates and single foundations, it should check that those fields stay 0. Separately, it should check `phi_sl` for each type with and without intermediate supports: the slab types should give `Co` normally and `Cu` with intermediate supports, and the foundation types the reverse.